The ground raycast helper on Actor_Mover_World now treats its ground point and normal as values the caller supplies and the helper may update, instead of pure outputs. The foot FX code must keep working with that helper, so footstep effects still resolve the right surface.

ActorMesh_FootFX picks a surface name, using the accessory set's overrideGroundCollisionFX when one applies. It then calls Actor_Mover_World.RaycastToGround with cTrans and Vector3.up, passing groundPoint and groundNormal as out arguments. After that it looks up a WorldSurfaceDef and checks footFXBundleID. Since the helper's parameters are becoming ref, this call no longer matches the signature and has to pass both arguments by ref.

The main catch with ref is definite assignment. Both locals must hold a value before the call. In ActorMesh_BodyFX, groundNormal starts as Vector3.zero. I still need to check how groundPoint and groundNormal are declared in this method and give them defaults if they have none. If the helper probably leaves them untouched when nothing is hit, later use would see those starting values, so zero is a sensible default. ActorMesh_BodyFX changes too, including extra arguments to PlayFXWithBundleID. Any other RaycastToGround callers still need a look. A test should confirm the foot effect still plays for a known surface and for the override name.